When a screen is opened from the menu, or its tab is brought back, nothing in it has the keyboard focus. The same happens after a message box, dialog or preview closes: the focus returns neither to the main window nor to a modal box still open, so its keys stop working. On the investment-advice approval screen this means the user's first click on a status button does nothing. The focus should land on the screen's first control when it opens, and go back to the right window after another window closes, so keys and the first click work at once.

Today Open only selects the tab, whether the screen is new or already open, and never moves the focus into it. No window manager here hands the focus back when a message box or dialog closes, so the main form or the modal box beneath is left unfocused. The status buttons are ORadioButtons. Elsewhere they are being changed to click themselves when they gain the focus by other than the mouse, as the .NET Framework's radio button does and Mono's does not. 003's status buttons drop that Click. So when the user's first click is also what first puts focus on the screen, that click is probably lost.

In Open, both the branch that shows an existing tab and the branch that adds a new one should call SelectNextControl on the tab page, starting from null, forward, tab stops only, nested, no wrap. That puts the focus on the first control. For closed windows I hook Application.Idle rather than each dialog call, because there are too many places that show boxes. On each idle pass I count the visible open forms other than this one. If the count has dropped since the last pass, and the target lacks the focus, I restore it. The target is the last modal form still open, else this form. I walk down ActiveControl through nested ContainerControls to reach the control that last had the focus. If the walk gets nowhere, I select the first control. The handler must come off Application.Idle on Disposed, or a disposed form keeps being called. Edge cases: a window opening only raises the count, so nothing happens. If focus is already inside the target, nothing is forced.

A test should open the 投资建议审批 screen through the 管理 menu and wait for rows to load. It checks that a 待审批 row exists, clicks oRadioButtonApprovePass, and asserts every row then shows 审批通过, meaning the first status click counts.